The constructors and the initialization method of the collapsible card view use parameter names of unclear origin, such as paramContext and paramAttributeSet. These read oddly next to the usual Android and Xamarin convention of context and attrs, and make the class harder to follow. The height animation also has a cast that adds nothing. I want the class tidied to conventional names with that expression simplified. Nothing should change in how the card inflates, reads its XML attributes, or animates, including collapsing exactly to zero height.

Today the card has four constructors: the plain context one, the context-with-title-and-description one, the XML one taking a context and an attribute set, and the JNI handle one. The first three take their context as paramContext, and the XML constructor takes its attributes as paramAttributeSet. These go through to the base class, to ObtainStyledAttributes, and to the private Initialize, which itself takes paramContext and hands it to LayoutInflater.From. The naming is unusual for a view class and does nothing for a reader, so I am renaming them to context and attrs everywhere they appear in this file.

The other item is in the height animation listener. The new height is computed by multiplying height by the float AnimatedValue, casting that product to double, rounding it, and casting the result to int. Whether height is an int or a float, the product is probably already a float. Math.Round has no float overload, so the float converts to double implicitly. The explicit cast therefore gives the same value and I can drop it. The rounding stays, along with the comment explaining it: it is what lets a collapse end at exactly 0, so the next tap reads the body as collapsed. That behavior must not change.

Renaming parameters is safe for positional calls and for XML inflation, which finds the constructor by signature and not by parameter name. The one real risk is a caller that uses named arguments such as paramContext:, which would stop compiling. No other file is being touched, so I expect there are none, but I still need a quick search to confirm. The body of the XML constructor stays the same apart from the names: it reads both strings, recycles the typed array, and then initializes.

This is meant to be a pure refactor, so a test should pin down behavior that already exists. A card declared in layout XML should still show its styled title and description. A card built in code with explicit strings should show those. After a collapse animation finishes, the body's layout height should be exactly 0, and a following tap should expand it again.